The angle conversion helpers in UnitHelper.Converter misspell the unit as "Radium" in their method names, parameter and doc comments. Radium is an element, not an angle unit. The misspelling makes the API confusing and hard to discover, and it invites mistakes next to the correctly spelled ConvertToRadianFromDegrees. Please fix the spelling so the names say "radian", and update every caller.

Right now Converter exposes ConvertToRadiumFromDegree, which returns degree * Math.PI / 180, and ConvertToDegreeFromRadium, which takes a parameter named radium and returns radium * 180 / Math.PI. The math is correct; only the naming is wrong. There is already a ConvertToRadianFromDegrees whose summary points back to the misspelled method. Because the two names differ only by spelling and a trailing "s", they are easy to mix up. I'm renaming the pair to ConvertToRadianFromDegree and ConvertToDegreeFromRadian, and the parameter to radians. I'm also updating that cross-reference comment so it names the new method. I'm not merging the singular method into the plural one or adding an obsolete alias. Callers live inside this project, so a clean rename is simpler.

Callers also have to change. ParseAngle in this class uses the degree conversion. The rotation-tolerance check in the Checks code uses the radian conversion to scale _angularTolerance. I should still search the rest of the solution for the old names in case there are other callers. The behavior stays identical, so a test only needs to pin the values: 180 degrees converts to π, π converts to 180, and ParseAngle still rounds as before.